The family page's join-status code refers to FamilyStatus values that the regenerated protobuf enum no longer has: FamilyStatusToJoin, FamilyStatusDisableToJoin and FamilyStatusTodayLimited. The build breaks. The page must show the correct join-button text and decide whether joining is allowed using the statuses the server now sends.

Right now the text converter switches on FamilyStatus. FamilyStatusToJoin gives "+申请加入", FasApplied gives "已申请", FamilyStatusDisableToJoin gives "申请冷却中", FamilyStatusTodayLimited gives "已达当天上限" and FasJoinSucc gives "加入成功". The second switch returns true only for FamilyStatusToJoin. The generated enum has dropped those three members, so this file no longer compiles. It also keeps the FAS_* names, with FAS_APPLY_MAX = 3 alongside FAS_APPLIED and FAS_JOIN_SUCC. The cleanest fix maps each old meaning onto its FAS_* counterpart. "Can join" becomes FasNormal, the cooldown becomes FasApplyCd, and the daily limit becomes FasApplyMax. I won't add local constants for the old numbers, because those values no longer exist in the contract.

FasNormal and FasApplyCd are probably defined above FasApplyMax in the enum, but I still need to check. FamilyNotMember and Silence should fall through to the existing default branches. A test should feed each of these statuses through both converters and check the text and the join flag, including that only FasNormal enables joining. Other uses of the removed enum members elsewhere in the project, including the dropped source and friend-type values, also need a look.